On the promotions list and the orange promo list, scrolling to the end to load more promos wipes out the ones already on screen instead of adding the next page below them. Choosing or removing a category filter reloads from the first page, but a later scroll does not continue correctly from there. Pages should build up as the user scrolls, and a filter change should start the list over cleanly.

Right now InitPromoStackAsync clears the StackLayout it is given every time it runs, so each call replaces what is there. That is fine for page 1, but a load-more call with a later pageIndex erases the earlier rows. The view-model comments say the opposite, that Init appends, which is misleading. Refresh clears PromoStack by hand before calling Init, so it works either way. The category choose and remove commands set CategoryId and call Init, which reloads page 1. Their own comments say PageIndex is left as it was, so the next load-more goes on from the old count instead of page 2 of the new list.

I will make InitPromoStackAsync only lay rows out below what the stack already holds. The clear moves to the caller, because the caller knows pageIndex. When pageIndex is 1, it clears PromoStack and sets PageIndex back to 1 before building. I prefer this to adding a flag to the shared helper. The orange promo view model's InitPromos needs the same change, and any other caller of InitPromoStackAsync probably needs a check, since it now appends. The refresh clear can stay so the list empties at once. The IsEmpty handling for an empty later page is unchanged.

A test should post more promos than one page holds and scroll until an old promo appears. The newest promo must still be listed. It should do the same again after choosing and removing a category, with no duplicate entries.